The file watcher's event handlers carry the names FunctionFileChanged and FunctionFileRenamed. The "Function" prefix says nothing, and the names do not read as event handlers. Anyone reading the Start and Stop code, where these handlers are added to and removed from the watcher's Changed, Created, Deleted and Renamed events, has to open each method to learn what it is. I'd like the handlers to follow the usual On-prefixed naming for event handlers, so their role is clear at the point where they are wired up. Behaviour must not change: the same events should be logged in the same way.

The watcher class creates a FileSystemWatcher in its constructor. FunctionFileChanged handles Changed, Created and Deleted. It builds a log message from the change type and the full path. FunctionFileRenamed handles Renamed and logs the old full path, an arrow, and the new name. The start routine adds these handlers with explicit FileSystemEventHandler and RenamedEventHandler delegates and then sets m_bWatching. The stop routine removes them with freshly built delegates of the same kind and turns off EnableRaisingEvents. The existing comment there notes that removal works because delegates compare equal by target and method. The names are the only problem, and the "Function" prefix is unclear and inconsistent with .NET handler conventions.

I'll rename them OnFileChanged and OnFileRenamed. Both are private, so the callers that need updating are the add and remove statements in start and stop. I would still search the project for any other reference. The renames have to be the same at subscription and unsubscription. If stop still built delegates over the old method name it would not compile. The delegate-equality reasoning in the stop comment stays true because the target and method are the same on both sides. I'll keep the explicit delegate construction rather than switching to method-group syntax, so the change stays a pure rename. The comment warning that calling start twice adds handlers twice still applies, and that behaviour is untouched.

Alongside this I'm renaming strType to strProject in the build loop, since it holds a project label taken from the build order, not a type. No behaviour changes there either. A test should check that after stop, file events no longer produce log messages. It should also check that a single start produces one log entry per change, which confirms that subscription and removal still pair up.